The payment service file in `MeldeVel.Dominio.Pagamentos.Administracoes` carries using directives and aliases it no longer needs, including one pointing at an external client library. They clutter the file, raise warnings, and hide which dependencies it really has. Clean them up with no change in behaviour.

The `ServicoDePagamento` partial class file imports `InventApp.Client.Client.Requests`. It aliases `PagamentoQrCode` to the PixQrCodes `Pagamento` type. Inside the namespace it aliases `Transferencias` to `Transferencia.Transferencias`. As far as I can tell, nothing in this part of the class references any of them. That makes them dead imports: they produce unused-using warnings and suggest a dependency on the InventApp client that probably isn't real. The PixQrCodes namespace is still imported directly, so dropping the alias loses nothing if the alias name is unused. I'll do a similar sweep of unused aliases in sibling files of the same domain.

The risk is another partial declaration of `ServicoDePagamento` that relies on these names. Usings are per-file, though, so only this file matters. I still need to search it for `PagamentoQrCode` and `Transferencias` before deleting. I'll also check whether the project still needs its reference to the InventApp client package. No behaviour changes, so the proof is a clean build plus the existing payment tests still passing, with no new warnings.